The note form's save methods have generic names: the one that creates a note is called Save, and the one that persists an edited note is called Update. Update also collides with the inherited Control.Update on the form, which makes call sites confusing. The names should say plainly which operation each one performs.

Form1 has a private async void Save(long fid, string noteBody) that inserts a new note under a folder. It also has a private Update(TreeNode node) that writes the current note_txt Rtf back for the node's TagNode Id. Update overloads the Control.Update the form inherits, so a bare Update(noteNode) in the encrypt and decrypt handlers reads like a repaint request, not a database write. I'll rename them to SaveNewNote and UpdateNote. That is clearer than adding overloads or wrapper methods, and it keeps the behaviour exactly as it is.

Every caller has to change together: AddEmptyNote, AddNoteFromClipboard, the file-import path, newToolStripMenuItem1_Click, the node-leave check, and both encrypt/decrypt branches here, where UpdateNote runs after ToggleEncryptedStatusAsync. The comment and the doc comment that mention Save and Update also need the new names. A build should confirm that nothing still resolves to Control.Update. A quick manual check should confirm that encrypting and decrypting still persist the note text and flag.